The numeric firmware version reported by the device library comes out wrong on machines whose culture uses a comma as the decimal separator: a string like "1.3" does not parse as 1.3. Firmware version checks must give the same value regardless of the user's regional settings.

The property that turns FirmwareVersion into a double calls double.TryParse with only the string and the out parameter, so it parses with the current culture. Under a culture whose decimal separator is a comma, "1.3" does not come back as 1.3; the existing comment already admits this. When TryParse fails it sets the result to zero, and that false value is handed to whatever compares firmware versions. The firmware string is device data, not user input, so it should not depend on locale.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That fixes the separator as a dot, and I need a System.Globalization using for it. I'm keeping TryParse rather than switching to double.Parse because the surrounding try/catch and the zero default already cover bad input. A test should set the current culture to one with a comma separator, such as de-DE, and assert that "1.3" yields 1.3. It should also check that an unparsable string still gives 0.0.